New elements added to a panel configuration are not numbered. Two added LSN modules, or two detectors on a module's bus, come out with the same slot or address numbers. A copied detector keeps the address of its original. The definitions already say how each property should be numbered: start and end values, what it must be unique among, within which scope, and whether to fill gaps or take the next free value. None of this is applied today. Added and copied nodes should get their own valid numbers, so confirming the module dialogs raises no complaint about clashing numbers.

Today the base handler's OnAddition only returns true, and ExecuteAutoIncrDependency is a no-op that also returns true. The definition reader copies disabled properties and modifiers, but it ignores the Auto_INCR_rr elements. So no numbering rule ever reaches a default node, and nothing would run one anyway. Every added node keeps the values from its default, which is why two modules both get the same slot and a copied detector keeps its original's address.

There are three parts to the fix. First, the reader has to pick up every child element whose name starts with the auto-increment prefix plus "_rr". It fills a CPropertyHolder_AutoIncr from the Start, End, UniqueFor, ScopeOfUniqueness and FillUpWithFirstAvailable attributes. UniqueForNTM is set when UniqueFor equals NTM. The property name is resolved from the resource number in the element name. Second, once PropertyName holds a resolved name rather than the element key, the holder needs a separate Key. GetAutoIncrProperty(string) and SetAutoIncrProperty must match and store on Key, or every lookup by element name would miss. Third, ExecuteAutoIncrDependency gets a real body, and OnAddition calls it before returning true.

I run the numbering in OnAddition rather than OnBeforeAddition. At that point the node probably already sits in the tree, so walking up to the ScopeOfUniqueness node through CExtendedHelperClass.SetSelectedTreeNode and collecting the nodes beneath it should work. That is worth checking. For each rule I skip it when the definition suppresses it (IsExecutionPermitted on the rule's Key) or when a subclass takes it over through the existing OverRideDefaultAutoIncrFunctionality hook. That hook already has the right signature and returns false by default, so subclasses keep their say. I collect the candidates by type for NTM rules, using the definition's GetType of UniqueFor, and by the node's own name otherwise. Then I hand them to the helper's FillUpWithFirstAvailable or FillUpWithNextAvailable with the start and end bounds. I reuse the basic helper's routines rather than writing the search here, so the numbering behaves the same as the helper's other callers.

Hidden nodes are governed by LocalScopeForAutoIncrement. Its declaration currently sits in another class. I move it here, next to the numbering that reads it, and drop it there. Its default of true means only visible nodes count, and I pass its negation as the include-hidden argument. The whole routine also has to stay quiet while the DependencyManager sets m_bLeaveOutAutoIncrDependency, and when the node has no default definition. In both cases it returns false. Otherwise it returns whether the definition has any rule at all, even if every rule was skipped. Whether the helpers leave the node being numbered out of the candidate list still needs a look, or a node could block its own value.

Tests should pin the visible results. Two added LSN modules get slots 1 and 3, because a module takes two slots. Two added detectors on the second module's bus get 1-1 and 2-2. Confirming each module dialog with a label shows no message box. The existing copy test should change too: a copied detector now takes the next address, giving 5-1 and 6-2, instead of asserting only matching labels.